The race-result screen compares the battle race mode against a mode enum that no longer matches what the other race screens use. As a result, returning from a free-battle result does not reliably send the player back to the battle top menu. The mode checks should be consistent across these screens, and the file should build against the shared constants namespace.

In RaceResultManager, the branch that decides where to return after a battle compares OnChooceModeRace with BattleRaceManager.MODE_CHOOSE_RACE.BATTLE_RACE_TAB. The other screens each use their own enum for the same check. GradeRaceManager uses MODE_RACE.FREE, LoadingRaceManager uses BattleRaceMode.FREE_RACE and ListCardHorseObjectManager uses CHOOSE_MODE_RACE.FREE_BATTLE. The free-battle mode is being settled on BattleRaceTopView.MODE_RACE.FREE_BATTLE, so this comparison has to move to that value. Otherwise the check either fails to compile or compares against the wrong member. When the mode is free battle, OnChooseModeView should become BattleRaceTopView.ON_MODE.TOP_MENU. I still need to check that the old BATTLE_RACE_TAB value really meant free battle before I swap it.

Other files are also gaining a using for Meta.APP.Constants, probably because shared constants such as scene and track types now live there. I'll add the same using here. A test should finish a free-battle race and confirm the view returns to TOP_MENU. It should also run an official race and confirm that path is unchanged.